The "no value" sentinel for our enums is spelled differently from one enum to the next: Null, NULL, Invalid, Invaild, Unknow, E_None, ELadderType_NONE. That makes code harder to read and search. The world boss rank panel should use the single agreed name, None, for its unset rank type.

In this panel, m_eSelectRankType starts at E_WorldBossRankType.Null. The comment above it explains why: the first SetUpTag call from Init must not be swallowed by the same-type check. Release sets the field back to Null so that the next Init treats the player tab as a change and refreshes it. The behaviour is fine. The only issue is the sentinel's name, which now has to be the shared None spelling, so both places that use it need updating. I'm making the reference sites follow the enum rather than adding a second alias. An alias would keep the mixed spellings alive.

The renamed member has to stay distinct from every real rank type. Otherwise the same-type check in SetUpTag could swallow the first real selection. I still need to confirm that against the enum itself. Other users of this sentinel, such as the world boss entrance panel's eSelectWorldBossRankType field, need the same update. A test should cover two things. Init must always refresh the first tab. After Release, a fresh Init must refresh that tab again.